The gacha window's normal tab shows no name because the shipped message tables have no entry for it, so its name label comes up blank. The greeting gacha should be labelled "あいさつガチャ" like the special gacha is labelled. The gacha record test should also work against the real table rather than replacing the whole gacha message sheet with an empty one.

The gacha names come from the GACH message sheet. The shipped tables currently hold only the special gacha's name, "スペシャルガチャ" at GACH 0,0,1. In GachaTests the record-window test works around a missing gacha sheet: it uses reflection to reach MessageDataLoader's private "table" and puts MessageDataSheet.Empty under MessageDataSheetNames.GACH. A comment there says the tree's data has none. That no longer holds once the shipped tables include GACH entries. Worse, emptying the sheet would hide the names the other tests now expect. So I'm dropping that override and letting the record window read the real sheet.

Next I'm adding the greeting gacha's name as GACH 0,0,2 next to the special one in ShippedTables. I'm keeping it with the other gacha entries instead of hard-coding the text in the window. In the normal-tab test I'll assert that the gachaNameLabel of the "tabNormal" row reads "あいさつガチャ", checked before the greeting-point label and the purchase flow. That way a missing or misindexed entry shows up as a wrong label and is not covered by an empty sheet. The record-window test still needs a look to confirm it renders properly with the real sheet.